iGIndent's edge values and its internal not-set sentinel are internal, so code outside the library cannot read or set an indent's left, top, right or bottom parts. Callers who build or inspect styles need these exposed, matching the public style settings.

Right now iGIndent is a public struct, but its four fields fLeft, fRight, fTop and fBottom are internal, and so is the static fNotSetIndent. Only the constructor and the public NotSet and Zero values are usable from outside. iGStyleBase's settings are becoming public, with ContentIndent starting at iGIndent.NotSet and cSuperIndent set to (2, 1, 2, 1). iGAligner's RtlTranslateIndent and AdjustImageLocation are also becoming public. So an outside caller can get an iGIndent back but cannot see what is in it. I am making the fields and fNotSetIndent public rather than adding property wrappers. That keeps this struct in line with how iGStyleBase exposes plain fields. NotSet stays as it is, a copy of fNotSetIndent.

The constructor's argument order is left, top, right, bottom, while the fields are declared left, right, top, bottom. Callers can mix these up, so a test should check that new iGIndent(2, 1, 2, 1) gives fLeft 2, fTop 1, fRight 2 and fBottom 1. It should also check that NotSet has -1 in all four fields. Other files that touch these fields probably need a look for changes in access.